In PrepareSequenzList, two local variable names are misleading. "Timecode" actually counts sequence IDs, and "dummyPageID" actually holds a byte offset of the last image, not a page ID. Anyone checking the flash address layout for sequences gets misled by these names. The locals should have names that say what they hold. The computed IDs and start/stop addresses must stay exactly the same.

PrepareSequenzList walks SequenzList and gives each item an ID from a counter called Timecode, which starts at 0 and is incremented once per item. Nothing in it is time-related. The address math uses dummyPageID in two roles. First it holds byteIDinPage plus (count − 1) × 192, the offset of the last image's first byte from the current page start. The whole-528 part of that offset moves upperPageID forward. Then the same variable is reduced modulo 528 and becomes the in-page offset used for StopAdress and for the next byteIDinPage. In both roles it is a byte offset and never a page ID. That name is why the existing comments have to explain the value.

I'm renaming Timecode to sequenzID and dummyPageID to stopOffset, and leaving the arithmetic untouched. I could split the variable into a raw offset and a reduced offset. That would add lines without fixing anything, and the single name fits both stages well enough. This fits the naming cleanup in the other files (baseName, newImage, success, intervall). A test should check that the IDs and addresses stay the same. With pageID starting at 61 and offset 0, a four-image sequence should still get StartAdress 61×1024 and StopAdress 62×1024 + 48, and the next sequence should start at offset 240 on page 62. The 528 wrap should also be covered.